The pad scene setup code spells out types with partial namespace prefixes, such as Deck.DeckManagerImpl and Lesson.ScoreStorage.FileLessonScoreStorage. Neighbouring code uses short names. I want these references to read consistently with the rest of the project, with no change in behaviour, so the wiring is easier to read and maintain.

In the pad scene bootstrap, the deck manager is created as Deck.DeckManagerImpl. CreateLessonScoreStorage returns a Lesson.ScoreStorage.LessonScoreStorage and builds a Lesson.ScoreStorage.FileLessonScoreStorage. These prefixes are relative to the enclosing SamplerScripts namespace. They work, but they are noisier than the short names used nearby, such as LastUsedSamplePackStorageImpl. I plan to drop them and use DeckManagerImpl, LessonScoreStorage and FileLessonScoreStorage directly. The lesson list screen gets the same cleanup, where Store.InAppManager becomes InAppManager.

This only compiles if the file imports the matching namespaces. I still need to check that the right using directives exist, or add them. I also need to check that none of these short names collides with a type of the same name in another imported namespace, since that would cause an ambiguity error. QuitDialog.QuitDialogManagerImpl keeps its prefix for now. A successful build is the real test, because the behaviour should stay exactly the same.